When a spec sheet download fails and deleting the temp cache file also throws, the download-fail callback never fires. Callers then never learn that the download failed. The fail callback should always run on download failure, whether or not the temp file cleanup succeeds.

In the catch block for a failed spec sheet download, the code logs the error, then tries File.Delete on tempPathForCache. Inside that same try it invokes SpecSheetDownloadFailCallback when specSheetDownloadCallbacks is non-null, and afterwards it rethrows. Because the callback sits after the delete in the same try, a throw from File.Delete jumps straight to the deleteException handler. The callback is skipped, and whoever registered it is left waiting. The comment even documents that skip as the behaviour.

I want to move the null-checked callback invocation out of the try, after the delete's catch, and before the rethrow. The delete error stays logged and swallowed, and the original exception is still rethrown. I don't want to call the callback from both the try and the catch, because that is duplication, and a refactor could fire it twice. I'll update the comment to say the callback still runs.

A test should force File.Delete to fail, for example by holding the temp file locked, and then assert two things: the fail callback fires exactly once, and the original exception still propagates. A second test should do the same check with a null specSheetDownloadCallbacks.